Changing the frequency prescaler on a channel created without a RAW A-scan fails, because that focal law has no raw project. Prescaler changes should work on every board whether or not the channel has RAW. They should still pause and resume frame writing for the FW and AT projects, and for RAW where it exists.

Right now the prescaler path blocks frame writing on ProjectFW, ProjectRAW and ProjectAT. It then applies the change, readjusts the slot durations, and releases the same three projects. When a channel is built with RawAscan = false, the law's ProjectRAW is probably null. In that case dereferencing its ReconstructerManager throws before anything is programmed. If the throw came between a block and its release, the already-blocked FW writer would also stay blocked. The fix is a plain null check on ProjectRAW, applied at both the block and the release. FW and AT are still blocked unconditionally, as before. I'd rather keep that than make BlockWriteFrames/ReleaseWriteFrames accept null, since the guard keeps the intent visible at the call site.

The same block/release pattern appears in the other prescaler handlers for the FPR8 and FPRHF1 settings. Those need the same guard, and their comments should note that RAW is optional. A test should create a channel with RawAscan = false on each board type and set and get the prescaler on it. It should confirm the value round-trips and that nothing throws.